When a member's local axes are oriented with a help node, the XY and XZ plane cases each work out the help node's offset again on their own. They should instead use the single relative offset the importer already holds. That way the axes always agree with the offset used elsewhere in the method.

Right now the XY branch sets axisY from (helpVec - IdeaNodeExtension.GetVector(node)).Normalize(). The XZ branch does the same subtraction to seed axisZ. Each branch then rebuilds the other axes from dirVector with cross products. relVec is already in scope at this point. It is probably the same help-node-minus-node offset, computed earlier and likely used to decide which plane applies. Working the difference out again means fetching the node's vector twice. It also invites a mismatch if relVec is ever computed against another reference or adjusted before the branches. Using relVec in both branches keeps a single source of truth. The cross-product sequence after it stays exactly the same.

I still need to check how relVec is assigned. If it is projected or rebased before the branches, that is probably intended, but the resulting axes could shift, so it needs a look. Degenerate input behaves as before: a zero relVec, or one parallel to dirVector, still gives degenerate cross products. A test should build one member with its help node in the XY plane and one in the XZ plane. It should assert that the resulting axes are orthonormal and point the expected way, matching the previous results when relVec equals the plain difference.